While a publish or preview is encoding, clicking Cancel on the progress bar with the real mouse doesn't reliably stop it, and a single press may start more than one job. Cancel should end the running job for real mouse users, and this needs test coverage.

The test helpers in Program only raise Click directly through Program.Click. That skips the path real mouse input takes. A PersonalizedButton keeps the mouse capture after its MouseDown. Its owner's Click handler then runs a publish that pumps messages for a long time, so a real button-down and button-up on Cancel probably go to the capturing PUBLISH button instead of to Cancel. To reproduce that, a test has to drive the actual X pointer. So I'm adding MouseClick, which moves to the control's centre in screen coordinates with xdotool and clicks. It then pumps DoEvents for 300 ms so the resulting messages get dispatched.

The fix itself belongs in PersonalizedButton, which should release Capture in its Click handler. PublishAndCancel then takes the button to press, whether PUBLISH or PREVIEW. It presses it with MouseClick, presses Cancel with MouseClick from the timer, and counts Click events. The test should pin down exactly one press, Cancel seen, the producer stopped, the progress bar hidden, and Step2Button enabled. A late event at 290 makes the preview long enough to cancel.